The dictionary API tests build their requests with two private helpers named `Names` and `Varchar`. Those names read like data or like the APIs themselves, not like request builders, so calls such as `NamesApi.GetNamesDictionary(Names("key", "ru"), ...)` are hard to scan. The helpers should be renamed so each call plainly says it builds a request. One check in the names-list test also digs into the result in a roundabout way, unlike the check next to it. It should read the same way as its neighbour. What each test asserts must not change.

The test class has two static factory helpers. `Names(string key, string lang, params string[] fields)` returns a `RequestNames`, and `Varchar(string key)` returns a `RequestVarchar`. Every test that calls `NamesApi` or `VarcharApi` passes one of them as the first argument. The plain nouns are the problem. `Names("key", "ru", "name")` looks like a list of names, not a request object. Next to `NamesApi`, and near `Result` collections that actually hold names and varchar values, it is ambiguous what the helper returns. I want each name to say what it produces, so I'm renaming them `NamesRequest` and `VarcharRequest`, which mirrors the `RequestNames`/`RequestVarchar` types they build.

I'm keeping the helpers rather than inlining the object initializers into each test. They remove repetition, and the empty-key and unknown-server tests call them several times in a row. Only the names change. The parameter lists and the bodies stay the same, so every call site passes the same arguments.

The rename has to reach every call site in the class. That covers `GetNamesDictionary`, `GetNamesDictionaryFields`, `GetNamesDictionaryListDB` and `GetVarcharDictionaryListDB` in the positive tests, all four calls in `AnEmptyKeyGetsTheServiceAlert`, the four in the unknown-server block, and the one inside the `UMKB_URL` try block. The helpers are `private static`, so nothing outside this class can depend on the old names. A leftover old call would simply fail to compile, and that catches anything I miss.

While touching `GetNamesDictionaryListDBKeepsEveryRow`, I also want to fix how the influenza row is reached. Right now the test does `Assert.Single(response.Result, x => x.Key == Flu)` to find the entry, takes its `.Value`, and then asserts that collection has a single element. A few lines later the same test reads `ru.Result[Paracetamol]` directly, so `Result` is evidently indexable by the `ulong` id. Switching the first lookup to `Assert.Single(response.Result[Flu])` makes the two halves of the test read the same way.

The one behavioural nuance is in the failure message. If `Flu` were missing, the indexer would throw a key-not-found exception instead of an xUnit "no matching element" failure. That is still a test failure with a clear cause, so I accept it. The predicate form also guarded against duplicate matching keys, but a dictionary-like result keyed by id cannot hold the same key twice, so nothing is lost there. The tuple comparison on `Lib`, `Id`, `MasterId`, `Field`, `Text`, `Lang` and `Popularity` stays exactly as it is.

No new tests are needed, because the point is that the existing ones pin down the same behaviour. The Russian `GetNamesDictionary` map for `Flu`, `Bronchitis` and `Paracetamol` stays. So do the field-to-text map for `Flu`, the single English influenza row with a null popularity, the Paracetamol popularity of 40, the three varchar keys, the empty-key alerts, and the "400" alert code for an unknown server and an unreachable `UMKB_URL`. If the suite passes unchanged after the rename, that confirms the helpers still build the same requests.